On Android, when the user dismisses the soft keyboard while the Latin editor keeps focus, the app still thinks the keyboard is shown. The editors stay squeezed instead of returning to their normal layout. Hiding the keyboard should give the editors their room back even though the focus stays put.

The Android keyboard check now returns the input method manager's IsAcceptingText. That flag follows the focused text field, not what is on screen. If the user hides the keyboard with the back button or the collapse key, the field keeps focus and the flag stays true, so the layout keeps the shrunken editor rows. I need a signal tied to what the window actually shows. I'll read the decor view's visible display frame with GetWindowVisibleDisplayFrame and measure how much of the window bottom is covered. I'll keep the IsAcceptingText condition too, so the check stays tied to a field taking input. A navigation bar also covers part of the bottom, so a simple non-zero check would be fooled. I'll require the covered strip to exceed 15% of the decor view's height.

The threshold is a heuristic. Split-screen or odd device sizes might need another look. Whatever triggers the layout refresh when the keyboard hides probably needs checking too, since focus no longer changes. A test should focus the Latin editor and wait for the row to shrink. Then it hides the keyboard and asserts three things: the row goes back to 0.3 star, the scroll view's HeightRequest resets to -1, and the editor is still focused.